The hardware effects that a device configuration offers (for example Off, Flash, Sonar, Rain, TRI_COLOR_BREATHING, RAINBOW_RIPPLE and the two KM light effects) can't be shown in the lighting UI. Asking for their display name, or for the two KM effects' icon, throws an out-of-range exception. Every such effect should get a name and an icon, so that picking a device's hardware effects works and doesn't crash.

The EffectType extension maps each effect to an SVG icon path and to a display name using switch expressions. Any unlisted case falls to a default arm that throws ArgumentOutOfRangeException. Off, Flash, Sonar, Rain, TRI_COLOR_BREATHING, RAINBOW_RIPPLE, EFFECT_ID_KM_LIGHT_SPEED_BLUE and EFFECT_ID_KM_LIGHT_RUNNING_WATER have no name arm. The two KM effects also have no icon arm. So a view that lists a device's hardware effects throws as soon as it hits one of them. Sonar and TRI_COLOR_BREATHING already share the generic lights icon, so only the KM pair needs adding to that icon group.

For names, I could add localized Resources strings. I don't have translations for these, though, so I'll return effectType.ToString() in one combined arm with a comment saying why. The catch is that users will see raw enum names such as EFFECT_ID_KM_LIGHT_SPEED_BLUE until proper strings exist. I'll leave the throwing default in place so that a newly added type still fails loudly. A test should open a device's hardware effects and check that each of these types returns a name and an icon path without throwing.